The file-server front end still pulls its view and model contracts (locations, file types, registration entry, service configuration) from the shared library's namespaces, even though it has its own View and Model namespaces for them. Because of this, its type references are split and it cannot stand on its own. All presenters, dialogs and wiring should refer to the front end's own view and model types, with the same behaviour as today. In particular, the service credential checks and the warnings they show must not change.

In this presenter, the credential flow calls `_model.CheckServiceCredentials`. If that passes, it calls `SetServiceCredentials`. Each result is compared against `ServiceConfigResult.ALL_OK`, and any failure goes to `ShowWarning`. That method switches over the four failure results and forwards the matching `ServiceConfigWarning` value to `_view.ShowWarning`. The doc comment says that `ALL_OK`, and any result without a case, reaches a throwing default. The success member name is probably from the shared enum. The front end's own `ServiceConfigResult` probably calls it `NoError`, so both comparisons and the doc comment need to use that name.

The warning values are the subtler part. This code sits in namespace `FileServerFrontEnd.Presenter`, and that namespace also has a class called `ServiceConfigWarning` (the presenter wrapping `IMain` and `IServiceStatus`). Once the shared view namespace is gone, a bare `ServiceConfigWarning` inside this namespace resolves to that presenter class rather than the view enum. I qualify each use as `View.ServiceConfigWarning`. The view's `ShowWarning` signature and cases get the same treatment. Renaming the presenter class or adding a using alias would also work. However, the rename touches more code than this migration needs, and qualifying matches what other files already do with `View.ILocations` and `Model.IServiceStatus`.

The flow itself should not change. Check still runs before set, and a check failure returns before set is called. Tests should cover three things. First, each of the four failure results shows the matching view warning. Second, a successful check followed by a successful set shows no warning. Third, a failing check never calls `SetServiceCredentials`.